The loading panel's code still uses placeholder local names such as task1, task2, arr, color2 and per. A reader has to trace each one back to see what it holds: which load is the title art and which is the background, what the string array contains, and how the second parsed colour differs from the first. The code should read clearly with descriptive names, and the two-step slider assignment should be simplified. Behaviour must stay exactly the same. The same cleanup is wanted in the intro panel, which loads its title art the same way.

In NovelLoadingPanel the title and background loads are started as task1 and task2 and awaited together with UniTask.WhenAll. The code then reads result[0] as the title and result[1] as the background. The character branch builds arr from LoadingText1 through LoadingText4 and picks one entry with Random.Range(0, arr.Length). It parses LoadingColor into color2 and applies it to charBgSprite and the effect colour of charNameLabel. The progress setter computes per before assigning it to slider.value. None of this is wrong. The names just don't say what the values are, so the order in the WhenAll call is easy to misread.

I'll rename the values to titleTask, bgTask, loadingTexts and loadingColor, and assign (float)perc / 100 straight to slider.value. I'm keeping the plain local variables and not adding helpers or changing the structure. The goal is readability with identical behaviour, and the comments about WhenAll ordering and the Random.Range exclusive maximum already document the tricky parts. The first parsed colour keeps the name color, because its scope encloses the second one's and renaming it adds nothing.

For edge cases, the order inside WhenAll must stay title first and background second, because result[0] and result[1] depend on it. Random.Range must still use the array length so that all four texts stay reachable. The cast to float must be kept in the slider expression so the division doesn't truncate to 0 or 1. The cap above 100 and the label text come before and after the assignment and are untouched.

IntroPanel needs the same task renames. Its slider line can drop the redundant cast, since dividing by 100f already produces a float. A test should pin down that a progress value of 45 gives a slider value of 0.45 and the label "45%", and that 130 gives 1.0 and "100%". A test with a stubbed loader should confirm that the title and background textures still go to their own widgets.